The database test fixture still exposes a connection string of its own for tests that want to run plain SQL. That opens a second path to the database beside the one LE itself uses, and its header comment still shows a placeholder test. I want the fixture to offer only the update outcome and Reset. Plain SQL checks should go through the program's own data access, so tests use the same connection handling as LE. The header should describe this clearly, with a realistic example.

Right now DatabaseFixture exposes UpdateSucceeded and UpdateErrors, both with private setters. It also has a ConnectionString getter that just returns Setting.Database.ConnectionString. The header lists that property as "the connection LE uses". A test that wants a plain SQL check is invited to take that string and open its own connection. The test then skips the program's own data layer. It is better to send such checks through DataObject.OpenQuery, so a query in a test behaves like one in LE. So I'm dropping the property rather than keeping it as a convenience. Setting.Database itself is still pointed at the attached database, so LE's classes like Artist keep working unchanged.

The header needs rewriting to match. The usage example becomes LoanTests with an Artist constructed from an id, which is more concrete than MyJobTests. The Reset line should say it restores the database as the update left it, from the backup. I'll add a sentence naming DataObject.OpenQuery as the route for plain SQL, and tidy the wording about $HOME being read by Mono at start-up. The note about running with HOME set to a scratch folder stays.

Removing a public member can break callers. Any test that used database.ConnectionString probably needs moving to DataObject.OpenQuery in the same change, so I must search the test project for uses. A test should confirm that a simple query through OpenQuery reaches the attached LE database after the fixture runs, and that Reset still returns a clean copy.